The merge-group type returned for an edge by the bordered-network lookup is an empty class. The edge-merging code asks it for its edges, resource-flow flag, group node and common node, and stores search results on it, so that code cannot build. The type should behave exactly like the existing dependent edge pair.

Today `SWMa` is an empty partial class in `W3`. Callers still use members on it: the merge step calls `IsResourceFlow`, `GetEdges`, `HasGroupNode`, `GetCommonNode`, `GetGroupNode` and `SetSearchResult` on the group it gets from `GetBorderedNetwork`. None of these exist, so the callers break. `DependentEdgePair` probably already has these members and a constructor taking a start node, edge list, return-edge and resource-flow flags, a subgraph object and an `EdgeRoutingData` router. I plan to make `SWMa` derive from it and pass that constructor through unchanged.

I could copy the members into `SWMa`, or switch every caller and the provider over to `DependentEdgePair`. Copying would create two versions that can drift apart, and switching touches code outside this file. Inheriting keeps existing references to `SWMa` working. Because the class is partial, I need to check that no other part declares a different base class. I also need to check that the base constructor is accessible from an internal subclass. A test should build a `SWMa` and confirm it returns the given edges and resource-flow flag.